The test project carries duplicated helpers for reading feature values. The camera-window tests have their own routine that reads a camera's current exposure, and another test file has an equivalent generic range reader. A third file walks base types by reflection to reach a private field, which a shared UI test helper probably already covers. I want one way of doing each of these things, so the tests stay short and consistent and a fix only has to go in one place.

CameraWindowTests.Exposure builds a BGAPI_FeatureState and a BGAPIX_TypeRangeINT, asserts that camera.getExposure returns 1, and returns exposure.current. FeatureEditorTests already has a private Current(RangeGetter) doing the same for any range getter. The RangeGetter delegate matches getExposure's signature, so the exposure helper is a special case of it. I'll make RangeGetter and Current internal. Then I'll delete Exposure and call FeatureEditorTests.Current(camera.getExposure) in the exposure editor test, the command-line test, and the user-set test that currently reaches into CameraWindowTests.Exposure. Using the existing generic helper beats promoting Exposure to a shared spot, because it already works for every range feature. I still need to check that Current asserts on the getter's return code the way Exposure does, so a failing read still fails the test rather than returning a stale value.

In the connector test, GetNativeDelegate loops through BaseType to find m_xNativeDelegate with BindingFlags.NonPublic | BindingFlags.Instance. Ui.Get<T>(obj, name) is already used to reach private members elsewhere. I'll use it here and drop the helper and the System.Reflection import. This depends on Ui.Get also finding fields declared in base classes, and that still needs a look. No behaviour under test changes. The existing assertions should still pass: 12345 and 777 after edits, 20000 after a factory reset, and 12345 after a user-set load.